The timeout label and the elapsed-time value are computed by multiplying and dividing by StatisticUdateTimeMs. That constant is named for statistics update timing, not unit conversion, so the code is misleading. The values are only correct as long as that constant happens to equal 1000. The elapsed command time should always be stored in microseconds and shown in milliseconds, whatever statistics timing setting is used.

Right now the reply handler stores TimeOutUs as StatisticUdateTimeMs times the elapsed TotalMilliseconds. The label then divides by StatisticUdateTimeMs again. The comment itself only gives microseconds as an example "with a factor of 1000", so the result is correct only by coincidence. If anyone retunes the statistics update interval, TimeOutUs stops being microseconds, and anything else reading it would be wrong. The same borrowed constant also appears elsewhere: the energy-reset elapsed time, the character-rate calculation and the pulse-frequency check. START_FREQ_CODE is also used as a plain count of 10, and those places probably need the same cleanup.

I'll write the conversion as an explicit 1000.0 rather than inventing another named constant, since it is just ms-to-µs. Dividing by 1000.0 keeps the label a double formatted with "0". For example, 12.5 ms gives TimeOutUs 12500 and the label "13". The second label update on the network path must use the same divisor so both paths agree. A test should pin that a known elapsed time produces the expected microsecond value and rounded millisecond text, independent of StatisticUdateTimeMs.